The question-form header code still looks up its reset-button caption and its left and right header logos through old enum member names. Those names no longer match the current survey text and attachment enumerations used elsewhere in the question UI, so the header falls out of step with the rest of the forms. The header should resolve the reset caption and both logos against the current names, with no change in visible behaviour.

Today the header setup shows the reset button when the form properties ask for it. It fetches the caption with UILogic.GetSurveyText using eUIPartsSubType.ResetCaption, and it keeps the header's existing text when that caption is null or blank. For the logos it calls FindAttachment with eSurveyAttachmentType.Image and the flags HeaderLeft and HeaderRight. It leaves the image null when nothing is found, and it resets the image to null before the right-side lookup so the left logo cannot carry over to the right.

The other question UI files are moving to a consistent naming scheme: question-form texts under a QuestionForm prefix, such as QuestionFormStop and QuestionFormSave, and images under eSurveyAttachmentType.Picture. This header code has to follow the same names, so I point the reset caption at QuestionFormResetButton and the logo lookups at Picture with LeftLogo and RightLogo. I could add aliases that keep the old names, but that would leave two names for one value and hide which one is correct. A straight rename keeps every caller on one vocabulary. The blank-caption fallback, the null handling and the reset between the two lookups stay exactly as they are.

I still need to confirm that the renamed members exist in the logic enums and map to the same underlying values. If they do not, saved surveys could resolve the wrong text or attachment. A test should check three things: a configured reset caption still appears, a blank caption keeps the default text, and surveys with only a left or only a right logo show each one on the correct side only.